In the aux-input reply parser, the local that holds the number of non-empty '|'-separated fields is named as if it held the split fields themselves. That misleads anyone reading the array sizing and the loop bound. Give it a name that says it is a count, with no change in behavior.

The method splits reply on '|' with StringSplitOptions.RemoveEmptyEntries and stores only .Length in auxInputsSplit. That value sizes the Boolean array and bounds the 1-based loop. Inside the loop, each pass splits the reply again with the same options and converts element i-1 through CommandManager.ConvertReply<Boolean>. The name suggests a string array, so a reader could expect to index into it. The comments beside it already talk about a count. I'm renaming it to auxInputCount and updating its three uses: the declaration, the array allocation and the loop condition.

I'm keeping this to a rename. The repeated split inside the loop and the way dropped empty fields shift later inputs down are separate concerns, and touching them would change behavior. The variable is local, so nothing outside the method needs to change. Existing tests on this parser should pass unchanged. If none exist, one should pin down that "True|False|True" still yields three values in order.